In the driver configuration editor, a device-list parameter can point at a device that was added in the same session. After Save All, the saved parameter comes out as -1 instead of the new device's SDN, so the link is lost. The saved value should be the real SDN.

The save routine first runs the recursive group and param saves on each root. Then it calls FMainForm.SaveAllParamsAsNodes, and only after that calls ACore.DeviceManager.SaveSubDevice for each root. A device added in this session probably has no SDN until SaveSubDevice runs. So when SaveAllParamsAsNodes writes a devicelist parameter that points at that device, the target's SDN is still the placeholder, which in the UI shows as -1, and that is what gets written. The fix is to swap the order: save the sub-devices first so the new nodes get their SDNs, then call SaveAllParamsAsNodes. I'm leaving the rest of the routine as it is, including clearing IsNeedReSaveForChangedTemplateList and the ReloadDrvList check. I'll add a comment explaining the order.

One thing still needs a look: whether params written after SaveSubDevice are persisted at all, or need another save. The test should use a template whose devicelist parameter points to an existing sensor. It adds a second sensor, retargets the output to it (the value shows -1), saves all, and asserts that the stored value equals the new SDN and is not -1. That needs a test driver ID other than 379, so the Cfg helper must take a driver ID, and the rig must create instances only for driver 379.